The APC2 device code in the Selbera.Comm.Devices namespace does not build. Its using directives name namespaces that do not exist, such as Selbera.Comm.Devices.Domain and Selbera.Json, and they miss the ones that hold the types the file uses. The file should compile with its behaviour unchanged.

The file pulls in Selbera.Comm.Devices.Domain and Selbera.Json. Neither brings in anything the code needs. The JSON calls probably belong to Newtonsoft.Json, and some command types probably live in Selbera.Comm.Commander.CPPI, which the file never imports. I could declare an empty Selbera.Comm.Devices.Domain so the directive resolves, the way the other dead usings are kept. But this code sits inside namespace Selbera.Comm.Devices and also names Selbera.Domain. An empty Devices.Domain would then capture `Domain` and break those references, so I drop that directive instead. CDP and DPSEX get the same treatment in the sibling files.

I swap Selbera.Json for Newtonsoft.Json and add the CPPI import. Both still need checking against the actual call sites. The test is a clean build of the APC2 files. Watch for ambiguity errors on names like DataType or PressureControlMode, which the other files pin with aliases.